In the generated unit tests, the insert-then-update step (Step_04) applies the update values before the record is inserted. The row is therefore stored with the updated key and values, and Update only writes the same data back. The update path, including a key change, is never really exercised. The step should insert the created values first and then update the row to genuinely different values.

Right now the TbReturPenjualan test calls CreateMockInstance and then UpdateMockInstance before Insert. The row is stored under the IdTrx that UpdateMockInstance_Generated sets, and the following Update resends identical values. Because of that ordering, Update "succeeding" tells us nothing, since the values CreateMockInstance sets are never stored before the update values replace them. The fix is to move the UpdateMockInstance call so it runs between Insert and Update. I'm keeping the existing calls and assertions and only changing their order, instead of adding a fresh entity or a second insert. I also need to rewrite the comment in Step_04 and the one in UpdateMockInstance_Generated. Both currently say the insert uses the updated key, and they should now say the update moves the row to that key.

The same reordering and comment fixes apply across the sibling test classes: TbPenjualan, TbPenjualanAntri, AdminType, TbHargaPulsa, the detail tables and TbStokCabang. The edge case is the key change itself. Update has to locate the row by its original key, which probably relies on the entity tracking its original key values. That still needs a look per provider, especially for composite keys like TbHargaPulsa. The test should establish that Update returns true after a real change of key and values.